The Fastlane sale webhook handler acts on any posted event body, whether or not PayPal signed it. Its status switch also never fires for real sales, so completed and denied payments leave orders untouched. It should act only on PayPal-signed events and recognise the actual sale states.

Today ProcessWebhook deserializes rawRequestString into a WebhookEvent and a Sale right away. It then switches on the lowercased sale.State against "captured" and "declined". As far as I can tell, a v1 sale reports "completed" or "denied" instead, so neither branch is probably ever reached. That means the amount check on sale.Amount.Total and the declined note with FmfDetails never run. The fix is to match "completed" and "denied". The branch bodies stay as they are.

Before any deserialization, I call _apiClient.VerifyWebhookSignatureAsync with Request.Headers, _paypalPaymentSettings.WebhookId and the raw body, and return early if it fails. I do this the same way the refund handler, ProcessWebhookEventAsync, is being gated, so both entry points behave alike. The check has to run on the raw string, before parsing, because the signature covers those exact bytes. If WebhookId is not configured, verification probably fails and events are dropped, which is worth confirming. A test should pin down that an unsigned post changes nothing, that a signed completed event marks the order paid, and that a denied event adds the decline note.